The import dialog now lets users choose notes and controls as their own parts, but the import code still uses the old, coarser choices. When a profile is imported as a new one, notes should come along only if the user ticked notes. When controls are taken over into the current profile, the device lists should be refreshed.

When an import is saved as a new profile, the current code copies the buggy and input profiles, gives both the suggested name, and clears buggyCopy.Notes unless ImportPart.BuggyProfile was selected. After applying the app settings, it calls InitializeDevices only when the import is not "as new" and ImportPart.InputProfile was selected. Those checks follow the old part set. Now that notes and controls are separate choices, ticking the buggy profile would still bring in notes the user did not ask for. The device refresh should follow the controls choice. So notes should depend on ImportPart.Notes and the refresh on ImportPart.Controls. I am not adding extra conditions, because the selection set already says exactly what the user picked. The ImportAsNew guard stays as it is.

This file's using list also carries namespaces it probably no longer needs: Enums, EnvProfiles, Physics and Utils. It probably now needs Core.Services.Routing, and I still need to check which type in the file uses it. Other spots that test ImportPart values, including ApplyImportedAppSettings and the dialog itself, still need a look. A test should check that notes are cleared unless Notes is selected, and that InitializeDevices runs only for a non-new import with Controls selected.